The deep-net training node accepts 6 inputs with 3 labels as valid because it only checks that the input count is a multiple of the label count. Supervised training pairs each input with one label, so any unequal count should be flagged as a mismatch. The Success output should also fire only in the frame where training completes.

Right now `labelCountMismatch` sets `FMismatch` only when `FInput.SliceCount % FLabels.SliceCount` is nonzero. So an input count that is a whole multiple of the label count gets through, even though supervised learning pairs input and label by index. The existing comment even gives 6 inputs with 3 labels as a valid case. I'll require strict equality instead. That also removes any dependence on labels being non-empty to avoid a modulo by zero, although Evaluate still returns early when any input is empty.

`FSuccess` is never reset, and it doesn't signal when training actually finishes. I'll make it a bang. At the start of evaluation, after the empty checks, I set `FSuccess[0]` to false, guarded by `SliceCount > 0`. Right after `FModel[0]` is assigned the trained net, I set it to true. A test should confirm that 6 inputs with 3 labels now report a mismatch, that equal counts pass, and that Success is true only in the frame training completes and false on the next frame.